The non-localized product name lookup shares one "corrupted" flag with the other settings loads in this class. Loading the default UI settings overwrites that flag, and any other load in between can change what the product name check sees. The product name should depend only on whether the default settings loaded cleanly. Other callers should no longer have their corruption state overwritten by the default load.

Right now NonLocalizedProductName turns on XmlFile<UiSettingsData>.LoadDefault, calls UiSettingsData.Load(out _corrupted), then turns LoadDefault off. Later it checks !_corrupted to decide whether to trust _defaultUiSettingsData.ProductName. But _corrupted is static and is written by every UiSettingsData.Load in the class, so it holds whichever load ran last. That causes two problems. The default load clobbers the flag that ProductName relies on. And any other load that runs between the default load and the check decides whether the default product name is used.

The fix is a separate static _defaultCorrupted, written only by the default load and read only by the check in NonLocalizedProductName. _corrupted stays for the other loads, and its doc comment gets updated to say so. I considered saving and restoring _corrupted around the default load, but that still leaves a window where other readers see the default load's value. Then I'd be guarding one shared flag for two unrelated meanings. The default data is cached after the first load, so _defaultCorrupted is written only once there, and later calls read the same result.

A test should load a corrupted default file alongside valid regular settings. It should check that ProductName still trusts its own data and that NonLocalizedProductName falls back to the unlocalized message. It should also test the reverse case.